The per-frame label update in PickerSelectionSampleJS is hard to read. Its locals are named gUIPickerView, gUIPickerView2, gUIPickerView3, selectedIndexReadOnly through selectedIndexReadOnly4, and text through text4. Nothing says which picker or which column each value comes from. This is a sample that people read to learn how to get the current selection out of a GUIPickerView, so the reader has to trace every assignment back by hand. I want the variables renamed after the picker and column they represent. The label should be built exactly as before, with the same output and the same lookups.

Every frame, Update fetches the GUIPickerView component from pickerHorizontal, pickerVertical and pickerVerticalCountries. For each one it reads pickerParams[n].selectedIndexReadOnly and uses that index into pickerParams[n].column to get the visible string. The vertical picker is read twice, for column 0 and column 1. The four strings are then joined with " - " separators into guiText.text. The behavior is fine. The trouble is the numbered generic names, which hide that text2 and text3 both come from the vertical picker and that text4 is the country.

I'll rename by role. The components become horizontalPicker, verticalPicker and countriesPicker. The indices become horizontalIndex, verticalIndex, verticalSecondIndex and countryIndex, and the strings follow the same pattern. I considered folding the repeated index-then-column lookup into a small helper. I'm leaving that out: it would change the shape of a sample meant to show the raw field access step by step, and a rename alone carries no risk of changing behavior. The existing comments still fit, so they stay as they are. The one about the second column reads even better next to verticalSecondIndex.

The thing to get right is the mapping. verticalSecondIndex has to be read from pickerParams[1] and used to index pickerParams[1].column, not column 0. The string concatenation must keep the same order: horizontal, vertical, vertical second, country. Every leftover reference to an old name needs replacing, or the file won't compile. These are all locals inside Update, so nothing outside the method refers to them. The component lookups, the casts and the guiText dependency are untouched.

No automated test exists for a sample MonoBehaviour like this. The check is to run the scene and confirm the label still shows four values in the same order and updates as each wheel moves, including the second vertical column independently of the first. A clean compile confirms that no old identifier is left behind.